In the fee break-up validation, the per-row discount variables are named as if the fourth grid column held a percentage and the fifth held the total fee. The columns actually hold the fee amount, the discount percentage and the flat discount in rupees. The comments are wrong the same way: they describe the max limit as "scaled by the same percentage", with a MaxDiscountPerc of 5000. Anyone maintaining the discount checks gets a false picture of what is compared. The names and comments should match the columns. The calculated discounts and limits must not change.

For each row of gdFeesBreakUp, the loop reads cell 4 into a variable called percentage. An empty or non-numeric value becomes 0. It reads cell 5 into TotalFees and cell 6 into Discountper. It then computes Dicprl as percentage times TotalFees over 100. It computes Maxdiscountprl as percentage times MaxDiscountPerc over 100, and Totaldiscount as Dicprl plus Discountper. The arithmetic is fine. The labels are what is wrong. Cell 4 is the fee amount, cell 5 is the discount percentage, and cell 6 is a rupee discount. The comment example ("percentage 10 and MaxDiscountPerc 5000 give 500") suggests MaxDiscountPerc is an amount. Really it is a percentage of the fee.

I am keeping this to naming and comments and leaving the logic alone. Multiplication commutes, so fee times discount percent over 100 gives the same value as the current expression. Fee times MaxDiscountPerc over 100 is exactly what the current max-limit line already computes from cell 4. I rename percentage to FeesAmount, TotalFees to DiscountPercentage, and Discountper to DiscountRs. I rewrite the max-limit comment as "MaxDiscountPerc 10 on a fee of 20000 gives 2000". I reword the null-handling comment to talk about an empty amount. It stays true that a missing fee amount zeroes both the percentage discount and the max limit. I keep Dicprl, Maxdiscountprl and Totaldiscount as they are. They are only read further down, and renaming them would spread the edit for no gain.

The locals are declared in this block, so the renames should stay local. I still need to check the rest of the loop body, including the ReceivedAmount branch, for any later use of the old names. I also want to check whether anything downstream treats cell 5 as a total. Cells 5 and 6 still go through Convert.ToDouble without the null/numeric guard that cell 4 has. That is unchanged here.

A test should show the results are identical before and after. Take a row with fee 20000, discount percentage 10, rupee discount 500 and MaxDiscountPerc 10. It should give Dicprl 2000, a max limit of 2000 and a total discount of 2500. A row with an empty or non-numeric fee cell should give zero for both the percentage discount and the limit, so the total equals the rupee discount alone.